The PS6 dataflow converter's command-conversion code is hard to read and maintain. It has misspelled identifiers (CreateSSSASCommand, GetRelaodCommand, GetDataSourceIdFormTable, olapDabases, Childs) and vague local names (flag, kvp for a module item, ci, sb, s, fsObj, lastFTable). These names mislead anyone reading or searching the code, for example when grepping for "Reload" or "SSAS". I want the naming cleaned up so it reads correctly and says what each thing holds. Conversion behaviour, generated commands, messages and serialized output must stay exactly the same.

The conversion class dispatches batch steps by CLR type name. The four OLAP database commands go through a method spelled CreateSSSASCommand. The process-cube conversion builds a tree of ModuleProcessItem objects, with module groups holding module definitions and definitions holding partitions, using a property named Childs. The process, delete, backup and restore conversions each collect databases into a list named olapDabases. The reload path calls GetRelaodCommand, and that in turn calls GetDataSourceIdFormTable. Everything works. The trouble is the names: misspellings and placeholder identifiers make the code harder to search and to reason about.

My plan is a pure rename with no logic changes. CreateSSSASCommand becomes CreateSSASCommand. GetRelaodCommand becomes GetReloadCommand, and GetDataSourceIdFormTable becomes GetDataSourceIdFromTable. olapDabases becomes olapDatabases in all four OLAP methods. The Childs property on the nested ModuleProcessItem class becomes Children. The locals get names that say what they hold. In the process-cube path, flag becomes hasMatchingDefinition, moduleGroupItem becomes moduleGroupItems since it is a list, the loop variable kvp becomes moduleDefinition (it is not a key/value pair there), and mItemC and ci become partitionItem. In the load-source loop, sb becomes subCommand, which also stops it reading like a StringBuilder. In the reload builder, lastFTable and lastDTable become orgFactTable and orgDimTable. In GetWhereFromModuleList, s becomes item. In the data-source lookup, fsObj becomes dataSourceId.

I could also rename the remaining kvp loops over the database lists, but those really are KeyValuePair values, so kvp is accurate there and I leave them alone. One small tidy-up in the process-OLAP-DB conversion: the optPara temporary is used once, so I assign "Mode=Full;" plus GetDefProcessingParams() straight to OptionalParameter. The string is the same as before.

I need to watch for callers outside the renamed spots. Every method I rename is private static, so only this class can call it. I update each call site: the dispatch switch, the two GetReloadCommand calls (in the load-source-data branch and in the composite-command loop), and the two GetDataSourceIdFromTable calls in the reload builder. Childs is a public property on a nested class, so before renaming I still need to check the whole project for other uses. If ModuleProcessItem were ever XML-serialized, the element name would change, which matters. As far as I can tell it is only an in-memory helper for building OlapCommandItem entries, but I should confirm that. The user-visible message strings, such as "From ProcessOLAPDBCommand to ..." and the OlapCommandItem descriptions, stay untouched.

The edge-case behaviour also stays the same. The null checks that lazily create the Children lists remain. The early return false when no module groups or databases are found is unchanged. The empty-Id guards in the reload builder and the where-list builder are kept. The fallback lookup for missing TagData behaves as before.

For tests, I want behaviour pinned down before and after. Converting a ProcessCubeCommand with partitioned and non-partitioned module definitions should produce the same OlapCommand XML, including the "Mode=Full;Partition=a,b;" optional parameter. A ProcessOLAPDBCommand should produce the same OptionalParameter string. A LoadSourceDataCommand, both standalone and nested in a composite command, should still turn into a ReloadFactRecordsCommand with the same ReloadSettings. The build itself will catch any call site I miss.